The piglin test logs decide whether a piglin is angry, warning or calm by comparing currentBehaviourStateIndex against bare numbers such as 1, 2 and 0. Readers have to guess what each number means, and the checks silently go wrong if the piglin's state order changes. The tests should refer to the piglin states by name, so the logs stay readable and stay correct when the AI changes.

In the nether mobs test, both piglin log lines count a pack member as angry when currentBehaviourStateIndex equals 1. A comment even has to explain that state index 1 is counted as angry. The same literal appears in the multiplayer host check. The gold-holding test compares against 0, 1 and 2 for calm, chasing and warning, and the shop test prints "chase {1}". None of these numbers is tied to the piglin AI's own state list. If the behaviour states on PiglinAI are reordered or a new one is inserted, every one of these counts reports the wrong thing, and nothing fails to compile.

I'll compare against named values on PiglinAI itself: Chase, Warn and Idle. The tests already use PiglinAI.Type the same way, so this fits. A local constant in each test would only copy the magic number around, so the names belong with the AI. The "!= 0" check for "angry before gold" should become "!= PiglinAI.Idle" so it keeps meaning "not calm". This needs PiglinAI to expose those values, and they must match the actual indices in its behaviour state array; I still need to check that. The log output should come out unchanged, and the counts should be the same before and after.